Several timings and distances in the player's action-skill sequence borrow named constants that mean something unrelated. The phase time limit, the ball-trap reach and the post-trap run-up take their values from SLD_BALL_CATCH_DST, RUM_TOP_TIME and ACTION_SKILL_AI_TIME. This makes the code hard to read. It is also fragile, because retuning one of those constants for its own purpose would quietly change this sequence. The values should read as what they are, with behaviour unchanged.

When the cut-in ends, the sequence advances mPhase1 and sets mTimer1 from SLD_BALL_CATCH_DST. That value is a distance by name, but here it works as the next phase's time limit, counted down with DeltaTime3D. The trap check compares ToIBallDistXZ against RUM_TOP_TIME plus the ball's moveXZFrmSpeed, so a name about time serves as a reach. After a successful trap, runUpTimer takes ACTION_SKILL_AI_TIME, and even the comment quotes that name instead of a duration. The same borrowing shows up across the other PlayerScript parts, for example RUN_INT_OFF_SPD used as a ball scale and as random bounds.

I could add well-named constants. The sibling parts are already moving to plain literals, though, and these values each sit beside a comment that explains them. So I will write 2.7, 1.3 and 0.8 in place and reword the run-up comment to say 0.8 s. The risk is a silent behaviour change, so I still need to confirm that the current constant definitions equal those literals exactly. The strict less-than in the trap test and the frame-speed padding stay as they are. A test should pin down the phase-3 time limit, the trap reach at its boundary, and the run-up timer and rate after a trap.